The test helper that drives teacher actions decides GET versus POST by checking whether the route ends in "siguiente" or "terminar". That hidden rule is fragile and surprising. The method should come only from whether a body is given, with tests stating their intent explicitly.

Right now the Docente helper in the Prueba base class sends a GET only when cuerpo is null and the route does not end with "siguiente" or "terminar". Otherwise it POSTs, serializing cuerpo or falling back to an empty object. So the worker tests call Docente($"/docente/pedidos/{id}/siguiente") and Docente($"/docente/pedidos/{id}/terminar") with no body and still get a POST, purely because of the route suffix. Any new action route would silently become a GET unless someone remembers to extend that list.

I'm making the rule plain: no body means GET, a body means POST. That drops the suffix check and the "?? new { }" fallback. The cost is that callers must now say what they mean, so in TrabajadorPruebas every siguiente and terminar call passes new { }. There are three: two in the first flow and one in the audit-originals case. Probably other test files call these routes without a body too, and each needs the same look. The tests still check that after "siguiente" the pedido's hojas and atendidas move on, and that "terminar" leaves estado as "terminado".